The pass of the user type registry that records new types, delegates, structs, interfaces and enums is called AcquireContent. The name says nothing about what the pass gathers, so anyone reading the many checks against it has to dig through the whole loop to learn which declarations belong to it and how it differs from the UserBaseClassMembers and BaseClasses passes. The pass should carry a name that says what it collects: types, indexers and the base class members that come from assemblies. Conversion output must not change at all.

The registry walks the source lines several times, and each branch checks the current DetailsPass to decide whether to act. Many of those checks test for DetailsPass.AcquireContent. Under that value the loop adds delegates through MemberRegistry.AddDelegate, reads return types with DeclarationParser.GetReturnType, registers classes with TypeCatalog.AddType, records structs under their full nested name, records interface declarations along with whether they are generic, and records enums as nested or global. It also takes part in reading the "extends" list of interfaces, together with UserBaseClassMembers and BaseClasses.

The problem is only the name. "AcquireContent" could fit any of the passes, since all of them acquire something. Set against UserBaseClassMembers and BaseClasses, which say exactly what they gather, it hides the pass's role. The comment saying the Members pass leaves out the extended interfaces shows how much the reader has to keep in mind about which pass does what. A descriptive name makes each check read as a statement of intent.

I am choosing TypesIndexersAndAssemblyBaseClassMembers. It is long, but it follows the same pattern as UserBaseClassMembers: it names what the pass collects. The types part matches what I can read in this loop. The indexers and assembly base class members are probably handled elsewhere in the same pass, and I need to confirm that before settling on the name so it does not promise more than the pass does. I am not adding a comment or an alias next to the old name. Keeping both would leave two spellings for one pass, and the old one would keep spreading.

The change is mechanical. Every comparison against the old value becomes the new one, including the compound condition on the interface "extends" handling, the else-if branches that pick between UserBaseClassMembers and this pass when base types are recorded, and the inline "new interface declaration" comment, which stays attached to its check. The enum declaration of DetailsPass has to be renamed too, and so does every place that sets or passes the current pass, most likely the driver that runs the passes in order. All of these need a project-wide search. Any reference I miss fails to compile, so nothing can slip through silently. Comments or log text that mention "AcquireContent" by name also need a look.

The order of the passes, and the condition that struct scopes are pushed in every later pass so brace counting stays the same, are unaffected. Only the identifier changes, not the value or its position in the enum. If the enum's numeric values are stored or compared anywhere, keeping the member in the same place keeps those values stable.

For testing, converting a fixed set of sources before and after the rename should give byte-for-byte identical output. A focused test should pin that classes, structs, interfaces, enums and delegates are each registered exactly once, in this pass and not in UserBaseClassMembers or BaseClasses. A generic interface should still be recorded as generic, and a private nested enum should still be recorded as nested. Those checks make sure no condition picked up or lost a pass during the edit.